Computing only the eigenvalues of a matrix with EigenVectorDecomposition does not work properly for an ordinary symmetric 4×4 matrix. Its known eigenvalues (10, 5, 2, 1) are not produced reliably. The real eigenvalues returned should match to about nine decimal places, so that callers can trust them.

In the Hessenberg QR iteration, the code decides whether a subdiagonal element is small enough to zero, which deflates the problem. It does this by comparing the element against double.Epsilon times a norm-based scale. A second test, which looks for two consecutive small subdiagonal elements, compares u against double.Epsilon times v. In .NET, double.Epsilon is the smallest positive denormal (about 4.9E-324), not the machine epsilon. Both thresholds are therefore effectively zero. Deflation happens only when an element underflows to exactly zero, so the iteration may run far longer than needed or never converge within its limits.

The fix is to use the real machine epsilon, 2.220446049250313E-16, in both comparisons. A named constant would read better, but the literal keeps the change local. I should check whether double.Epsilon is misused the same way elsewhere in this class. A test should decompose a symmetric 4×4 matrix with eigenvalues 10, 5, 2 and 1, computing values only. It should assert the rounded real eigenvalues in that order.